The property helpers in CharaCont, which read and write character state through Photon custom properties, are cluttered with redundant qualifiers. Every call to a sibling helper goes through "this.", and every use of the inherited photonView goes through "base.". That makes a small, often-read class noisier than it has to be and out of step with the usual C# style in the rest of the codebase. The wanted outcome is a class that reads cleanly in that idiomatic style, with no change at all to behaviour, to the property keys, or to which room or player the values are stored on.

CharaCont keeps character state in Photon custom properties. IDTag reads a value. For an NPC it looks in the current room's properties under a key made of the photonView's ViewID string followed by the tag. For anything else it looks in the owning player's properties under the bare tag. IDSet mirrors this: it builds a Hashtable and calls SetCustomProperties on either the room or the owner. CustomInt, CustomBool, CustomFloat and CustomString type-check what IDTag returns and fall back to a default. SetInt, SetBool, SetFloat and SetString only call IDSet when the stored value differs from the new one, so no network update goes out when nothing changed.

The whole chain is written with "this." in front of IsNPC and the helper calls, and "base." in front of photonView. None of these qualifiers does anything. The class shows no member or local called photonView that would need base. to reach the inherited one, and no parameters shadow IsNPC or the helper names. The only parameters are tag, obj, value and defvalue. Dropping the prefixes resolves to exactly the same members.

I am only dropping the qualifiers. I am not reworking the helpers, for example by merging the typed getters into a generic one or caching the composed key. That would change code paths, while the need here is purely about readability. Keeping the structure identical makes this easy to review as a no-op.

The one thing I have to get right is resolution. Without base., photonView must still bind to the inherited property from MonoBehaviourPun. That holds only if CharaCont itself declares no member of that name, which I will confirm in the full class. The same goes for IsNPC, which is defined somewhere outside the part I am editing and should be checked to be the member I expect. The key strings must stay byte-for-byte the same, meaning ViewID.ToString() concatenated with the tag, or existing room data would stop being found. The SetCustomProperties calls keep their two trailing null arguments. Subclasses that call these protected helpers need no changes.

No new behaviour needs testing. A build confirms that the names still resolve. A quick check in a room should then confirm that an NPC's values land under the ViewID-prefixed room key and a player's under their own properties. It should also confirm that setting an unchanged value still sends no update.